The Radzen text box parameters in the role policy edit dialog pass their MaxLength limits with explicit nullable casts. The casts are noise, and they do not match how the other edit dialogs are being tidied. Make these literals plain and consistent without changing any behaviour. The module id should still allow at most 200 characters and the required version at most 64.

In RolePolicyEditDialog, BuildRenderTree sets MaxLength on two RadzenTextBox components with (long?)200 and (long?)64. AddComponentParameter takes the value as an object. Boxing a nullable that holds a value gives a boxed long, the same as boxing 200L directly. The cast therefore does nothing at runtime and only makes the code look odd. The repository dialog has the same pattern, including (long?)100L for MaxLength and (decimal?) casts on the RadzenNumeric Min and Max, and those are being simplified alongside this file.

What I have to keep is the literal's type. If it became a bare 200, it would box as an int. Blazor assigns component parameters by type, so an int probably would not be accepted for a long-typed MaxLength and could fail at render time. That is why I keep the L suffix and drop only the cast. Sequence numbers, values and the Value, ValueChanged and ValueExpression bindings stay as they are. A test should render the dialog and check that the module id input still has a maxlength of 200 and the required version input a maxlength of 64.